When a stored-procedure call or request parsing fails in these domain methods, the error text is built and then dropped, and callers get an empty DataTable as if nothing went wrong. Failures should reach the service caller as a fault carrying that error XML. That way an empty result means only "no data".

Each of these three methods wraps its work in a try/catch. The catch writes the exception message into sb as an Exception/Error XML fragment, then falls through to return dt. dt is still the freshly created empty table, so a caller cannot tell a broken query or malformed request from a genuine empty result. Most of the other domain classes follow the same pattern and are being fixed the same way. Throwing a FaultException with the built XML fits a WCF service boundary and reuses the text we already assemble. Returning the XML string, as one string-returning method does, is not an option for a DataTable return type.

I also need to check that this file already imports System.ServiceModel. One of the other files has to add that import. A test should feed a malformed request and assert that a FaultException is raised whose message contains the Error element. It should also check that a valid request with no rows still returns an empty table.